In the Hazard spawning code, the instantiated hazard is held in a local named `OK`. The name says nothing about what the object is, which makes the lightning-strike logic harder to read. Give it a descriptive name without changing behaviour, in line with similar cleanups elsewhere.

The method instantiates `generation.hazzards[id]` with `id` fixed at 0. It places it at `lanesCoord[value]` and `playerNewPosZ` with a random Y rotation. It then spawns `generation.hazzards[1]` as a flash at height 10 above that object's x and z, destroys the flash after 1 second, plays sound 0, and destroys the hazard after 0.3 seconds. The local that holds the hazard is called `OK`, which reads like a status flag rather than a game object. I'm renaming it to `strike`, since the object pairs with a flash and reads as a strike.

This is purely a rename. Every use of the variable has to change together: the flash position's x and z, and the delayed `Destroy` call. Otherwise the code won't compile. I'm not touching `id`, the array indices or the timings. The local is method-scoped, so nothing outside this method refers to it. No new test is needed beyond confirming it builds and that the strike and flash still appear and vanish at 0.3 and 1 seconds.